Tapping the blood bottle button does nothing, so players can't heal on demand. Pressing it should spend one bottle, restore full health and start the cooldown. The automatic refill should keep working afterwards and spend its own bottle, so bottle counts stay correct.

GameController has a DontMissileFire handler for the missile button, but nothing comparable for the blood bottle. The healing itself is probably already driven elsewhere by the NowAddBlood flag, which the auto-refill path uses. So I plan a public StartAddBlood that plays the button sound and sets NowAddBlood. When the request is refused, it logs and shows the bilingual "cooling or insufficient" message through ShowMessageInfo, as the other handlers do. I'm reusing the existing flag instead of duplicating the heal logic, so the button and the auto-refill share one code path. The guard reads BloodImage's enabled state as the cooldown indicator and bloodbottle as the count. I still need to check its exact condition against those two cases.

The test has to pin down both uses. With three bottles and health at 50, one StartAddBlood call should leave 2 bottles and full health of 100. It should also leave BloodImage enabled with coolTime_Blood near 1. After waiting past the cooldown, dropping health to 30 should let the auto-refill spend a second bottle (1 left) and restore 100. This checks that the manual press doesn't block or double-count against the automatic refill.